The launcher's SVG logo reader gets two things wrong. A shape with no fill of its own inside a `<g fill="...">` is drawn black, when SVG says it should take the group's fill. Path data with stray numbers after a close command, such as "Z 5 5", is also accepted without complaint. Group fills should be honoured, and malformed close sequences should be refused, so the logo renders as designed or fails loudly.

Today `Add` falls back to "#000" whenever a shape's own style has no fill. The `g` case in the walk just recurses, so a fill set on a group never reaches its children. I'll keep an `inheritedFill` field that starts at "#000". In the `g` case I save the outer value, replace it with the group's fill if its style names one, walk the children, then restore the saved value. That handles nested groups and sibling groups. `Add` then uses `inheritedFill` instead of the hard-coded black. A group fill of "none" inherits through the existing `fill == "none"` check. I prefer a field saved and restored around the walk over threading the fill through `Walk`'s signature, because it touches less. The trade-off is that the reader becomes stateful during parsing.

Separately, after 'Z' the path parser calls `CloseFigure` and moves the pen back to the start, but a following number isn't rejected. I'll throw a `FormatException` when the next token is not a letter. The tests should add "M0 0 H10 V10 Z 5 5" to the refusal cases, and check that a pathless-fill square inside a blue group paints blue at its centre.